A freshly created empty Project has no working content version. Edits to its slides, pinned elements, properties or output graph do not register as changes, so dirty-state and change detection fail on new, unsaved projects. Editing a brand-new project should be tracked exactly like editing a loaded one.

The class already has version-tracking handlers: OnSlidesCollectionChangedForVersion, OnPinnedCollectionChangedForVersion, OnProjectPropertyChangedForVersion and SubscribeGraph for the output graph. Judging by the fields, an empty project probably either leaves some of them null or never attaches these handlers, which is likely done only on the load path. I'm adding an explicit parameterless constructor. It sets safe defaults: empty collections, empty strings for title, teleprompter text and resource base path, a background opacity of 1.0, and a new OutputGraph. Then it wires every version handler, so edits made after construction bump the version. I initialise the backing fields directly rather than going through the setters, which keeps construction from counting as an edit.

I still need to check whether other constructors or the deserializer replace _slides or _outputGraph later and re-subscribe correctly, so handlers don't fire twice. Tests should check three things on a new Project: the version does not change during construction; adding a slide, pinning an element, changing a property and editing the graph each advance the version; and default opacity is 1.0.